On the startup job site form, a saved state or territory outlives a change of country. A form saved with Wisconsin, reopened and switched to Canada, still shows Wisconsin. The state picker also always offers the US list, whatever country is chosen. Changing the country should clear the stored state, and the picker should list that country's states. Reopening a saved form without touching the country must keep its state. A failed base validation should also stop the save.

Today the country popup's OnPopupClose copies CountryList.SelectedItem into Country and then removes itself. StateOrTerritory keeps whatever it held, and StateModelList is not rebuilt. The state popup always seeds and reads this.StateList, so a Canadian or Mexican job site is offered US states. I will clear StateOrTerritory only when the popup's selection differs from the current Country. Reselecting the same country then leaves a saved value alone. After that I rebuild StateModelList with GetStateList. The state command will choose CanadaStateList, MexicoStateList or StateList by Country, and read the selection back from that same list. A stored state that is not in the chosen list gives index -1, which the popup already accepts. Separately, when base.OnValidation fails, the code shows the "Validation failed" alert and then falls through into the field checks. It should return false there.

The test drives SelectedCountry from CountryModelList rather than the popup. I still need to confirm that this path also clears the state, probably through the same comparison. The test should go back from StartupCategoryListPage and JobSitePage to the product home. It then reopens Startup Sheets and checks that StateOrTerritory is still "Wisconsin". Finally it picks "Canada" and asserts that StateOrTerritory is null. Pulling the tile-and-sign-in steps into their own helper lets the test reopen the form without reopening the unit.